The deposit ticket and the points-to-balance exchange slip build their print data from a data-source type that lives in the payment module, not in the print engine. This ties receipt printing to payment code and keeps the file dependent on that module's namespace. The designer-template path in the print engine parses data sources of its own type, so these two slips should hand over that type directly. The keys, placeholders and serialized values must stay exactly as they are today. That way the printed output does not change, and nothing in this file still needs the payment namespace.

BuilderDepositTicketVariable and BuilderVipRechargeAmountVariable each return a list of `Printer.VariableValue`. Each sets a Key such as "默认数据源" or "商品列表" and a DataType of Simple or List. Each stores a dictionary, or a list of dictionaries, serialized through JsonUtils.Serialize as the Value. The short name `Printer` appears to resolve through the `Rabbit.Pay` import, probably to a type or namespace in the payment module that holds these data-source classes. The print engine now has its own data-source type in `DALLALIN.RENRIRA.AndroidBusiness.PrintEngine.Printer`. It has Key, DataType and an object Value. DesignerSurface.Parse takes a list of that type, reads every Simple source whose Value is not null as a string dictionary, and uses it to decide which controls are hidden. The builders should produce exactly what Parse expects.

I plan to drop the `Rabbit.Pay` using and write every reference as `PrintEngine.Printer.VariableValue` and `PrintEngine.Printer.DataType`. The file already imports `PrintEngine.Printer`, so bare `VariableValue` would probably compile too. But `DataType` is a generic name and may clash with something imported from AndroidModel or AndroidCommon. A bare name would also not show at a glance which type is meant. Since the file sits in the `DALLALIN.RENRIRA.AndroidBusiness` namespace, `PrintEngine.Printer.` resolves without ambiguity and keeps the change mechanical.

The property shapes match: Key is a string, Value is an object, and DataType has Simple and List members. The builders' bodies should therefore need no change beyond the type names. Before I remove the using, I still need to check whether anything else in this file uses `Rabbit.Pay` types. The callers that hand these lists to the template parser or the printer should also be checked, so that they accept the print-engine type rather than the old one. Other files that build data sources through the old type are probably being moved the same way.

A test should call both builders and assert the result in several parts. The default source should be of Simple type, its Value should deserialize to a dictionary holding placeholders such as "@门店名称@" and "@门店编码@", and the keys should be unchanged. For the deposit ticket, the "商品列表" source should be of List type. It should still be present and serialize as an empty list when `order.Items` is null or empty. It would also help to feed a builder's output into DesignerSurface.Parse and confirm that its variables are read correctly.